The board skin properties code has sloppy naming. The constructor parameter is misspelled "skinPareser". The highlighted-cell node list is named "whiteCells" even though it holds every highlighted cell. An unused local is left over in the piece-image loading. This clutter makes the skin code harder to read and maintain. It should be tidied without changing any behaviour.

Right now the BoardSkinProperties constructor takes a parameter named skinPareser and copies it into the skinParser field. The typo only hides the fact that the parameter and the field are the same thing. I want to name the parameter skinParser and assign it through this.skinParser, so the assignment still reaches the field that the parameter now shadows. I am making the same fix to the ReserveSkinProperties constructor, and I am also cleaning up other misspellings in the skin parser and the game load/save code.

In the highlighted-cell loop, SelectNodes("s:highlightedCell") returns every highlighted cell, and each one can carry a cellColor attribute that defaults to "all". Calling that list whiteCells is wrong, so I am renaming it highlightedCells. In the piece-loading loop, srcNode is read from the "src" attribute but nothing uses it, because imSrc already comes from getImageSrc. I can simply delete it. None of these edits changes what the code does. The existing tests should still pass, and the skin should still load the same images and highlight the same cells.